The C# bindings for Robotics, Vehicles and Sensors still refer to the runtime context as openplx.Core.RuntimeContext in their triggerOnInit overrides. The runtime context type is now openplx.RuntimeContext, so these overrides have to take and forward that type for the bindings to compile and dispatch correctly.

Right now Joint.triggerOnInit takes an openplx.Core.RuntimeContext. It passes that type's getCPtr handle to RoboticsSWIGPINVOKE.openplx_Robotics_Joints_Joint_triggerOnInit, and after the call it rethrows any pending SWIG exception. The context type is exposed as openplx.RuntimeContext, so this signature no longer lines up with the base declaration. Every subclass override in these modules has to follow, because an override whose parameter type differs from the base method is a compile error in C#. The fix is to retarget both the parameter type and the getCPtr call to openplx.RuntimeContext.

I am not adding an alias or a shim for the Core name. These files are generated glue, and the real fix is to keep them consistent with the new type location. The pinvoke entry point, the swigCPtr handling and the pending-exception check all stay exactly as they are. The same edit applies to JointData, HingeJointData, PrismaticJoint, PositionHingeJoint, the Vehicles articulated classes, BladedDiaphragm and MagnetometerSensingDistortion. That last one uses the global:: qualified form and should keep it. Other generated files and the base Object declaration probably need the same check. A test should build all the binding assemblies and call triggerOnInit on a Joint with a context to confirm the native call goes through.